In the NoticeService publish logic, the local variable holding the notice's recipients is named `targetUser`. The name is singular, but the variable holds a collection of user ids. That makes the code misleading to read and maintain. The variable should be named as a plural, with no change in behaviour.

During publishing, the loop skips notices already in the "Published" state. It then copies notice.TargetUsers into a local called targetUser. When Target is "All", it replaces that local with every UserEntity id fetched from the repository. When the collection is non-null and non-empty, it projects each id into a UserNoticeEntity. Every use treats the value as a collection: Select and Any. The singular name reads as if it were one user, which hides this. I'm renaming it to targetUsers so it matches the TargetUsers property it comes from.

This is a purely local rename. I update the declaration, the reassignment in the "All" branch, the null-and-Any guard and the Select projection, and leave the logic untouched. The same local may be used further down in the method beyond what I've checked, so I still need to confirm that every reference is renamed and the code compiles. Behaviour is unchanged, so existing publish tests are enough and no new test is needed.